When an AI parameter configuration operation times out, the dialog is closed from a background timer thread instead of the UI thread. This can throw cross-thread exceptions or leave the window in a bad state. The timeout should close the dialog safely on the UI thread.

Timer_Elapsed is wired to a System.Timers.Timer, so it runs on a thread-pool thread. Setting IsBusying is fine because, as the comment says, it marshals to the UI itself, and ShowTip is probably handled the same way. But OnCancel is called directly from the pool thread, and it closes the Window. A WPF Window has thread affinity, so closing it from another thread probably throws an InvalidOperationException or otherwise misbehaves when the timeout fires.

I'll post the OnCancel call through DispatcherHelper.CheckBeginInvokeOnUI, which the project already uses. I prefer it over switching to a DispatcherTimer because it keeps the timer setup as it is and touches only the unsafe call. Because it is a begin-invoke, the close happens asynchronously after the tip is queued, so the order stays the same. I'll update the doc comment to match. A test should trigger the elapsed handler from a non-UI thread and check that the window closes without an exception.